Several game tests for the auction house, the mall and recharge open those screens by calling the main UI's button-notify method with a system id. No player reaches them that way. The tests therefore never check that the on-screen buttons (the right-side menu, the hall's auction entry) actually lead to these windows. The recharge test is worse: it jumps straight to the pay entry instead of the route a player really takes to recharge. The tests should reach each window by clicking through the UI, so that a broken entry path makes them fail.

Today the auction tests, the three mall tests and the recharge test all call UIMain.getInstance().notifyButtonClick with NPG_AUCTION, NPG_MARKET or NPG_PAY. That skips the main screen entirely. A renamed or unwired right_menu button, or a broken hall entry, would leave every one of these tests green. The rest of each test already drives the game with Do("click …") and checks the screen dump, so only the opening step lacks that treatment.

The auction is reached in two steps: right_menu_1 opens the hall, then hall_31 is its auction entry. Two tests need it and the recharge test will too, so I'll put the path in one small helper. The helper clicks both and waits up to 5 seconds for the auction window's close button, "ui_scene_auction_ui/Camera/Panel/Button (close)", failing with a clear message if the window never appears. I wait on the close button, not on something inside a tab, because it shows the window itself is up. The ground-listing test used to wait for "Checkbox (ground)". It will now click that checkbox straight after the window opens, so whether the checkbox is ready once the close button shows still needs a look. For the first auction test I keep taking the mark before opening, so the kinds and page queries sent on opening still land after it.

The mall is a single click, right_menu_3. The first mall test has a subtlety. It took a mark, opened the mall and waited for GM_REQUEST_SHOPLIST_RETURN. But the model keeps a kind's goods once fetched. If another test in the same game session already opened the mall, no new request goes out and that wait would hang or fail, depending on test order. So I'll wait for the hot goods row "table/0000000001/102" to be shown. Then I'll look for the GM_RequestList line for kind 12 in the whole session log via GameSession.Since(0), whichever showing made the request. With the early mark and log gone, the later buy step declares its own mark and log. The VIP tab test and the bound-gold test just swap the notify call for the click, since they already wait on rows being shown.

The recharge test needs a real route. Recharge is switched off (EffectFilter.hasRecharge is false), so the player only ever meets it through a prompt. One place that leads there is the auction's "too little gold" dialog. So I set money to 0, open the auction, wait for the first lot's buy button "00000000/Table/0/Button (buy)", click it, then confirm with "Image Button ok". The screen should carry the "no recharge" prompt, and "ui_scene_shopmall_recharge" must not appear. I also want to pin down that the auction survives this detour. Clicking "Button (close)" should then leave no "ui_scene_auction_ui" behind. That catches a recharge attempt that wrongly tears down or stacks windows.

This relies on the auction lots being filled by the test server when the window opens. The first auction test already asserts they are, so the buy button should appear. With zero money any lot is too dear, so the dialog path is certain. The rest of the recharge test, the payment order and the server-driven diamond change, stays as it is. I'll only add a note that the diamonds change when the server says so.

All of this asserts entry paths rather than new behaviour. The tests should pin down four things: the menu and hall buttons open the right windows; the mall's goods request appears no matter which test first opened it; the low-gold dialog ends in the "no recharge" prompt without a recharge window; and the auction can still be closed afterwards.